The EventLog test waits for the "disk C is full" warning with its own hand-written polling loop, which repeats logic the tests already share elsewhere. It should use the common wait helper, so that all tests wait the same way and timeouts stay consistent.

Right now the test polls EventLog.MemoryLog itself. It sets a deadline ten seconds out from DateTime.Now and sleeps 50 ms between checks until a message reads "disk C is full". ProjectFolderTests already has WaitFor(condition, seconds = 10), which does the same job against DateTime.UtcNow. That helper is protected static, though, so a class outside that hierarchy can't call it. I'll make it internal static so the test assembly can share it. Using UtcNow also avoids the DST jumps that the local-clock deadline is exposed to.

I'll pass the same Any predicate into ProjectFolderTests.WaitFor and ignore its return value. The Assert.Contains that follows still checks both the message and Warn severity, and it still reads TraceLog.txt, so a timeout still fails the test. The default ten seconds matches the old deadline. I also need to check whether anything derives from ProjectFolderTests outside this assembly and relies on the protected access.